Validating an item whose VarName is null crashes with a null reference exception instead of returning error flags. A missing name is already flagged as empty, so validation should finish normally and report that flag without throwing on the later checks.

The validation method flags EmptyVarName when Empty(VarName) is true, which probably covers null. It then goes on to the character scan, and that calls VarName.ToCharArray() directly, so a null name throws before any flags come back. The reserved-word loop has the same problem with VarName.Trim(). ExistVarName() may also misbehave on null, but I have not checked its body, so it still needs a look. I want a null name to behave like an empty string: the character loop runs zero times, no reserved word matches unless the reserved list holds a blank entry, and the duplicate check is skipped.

I could return early after the empty check. That would change which combined flags a caller sees, though, and the other checks look written to add up. Coalescing to "" at each use keeps the flow as it is. A test should check that a null VarName returns exactly EmptyVarName with no exception, and that an empty string gives the same result.